When several simulation result files are merged, only the first file's header block is recognized as headers. Every later file's header lines get handled as data. Also, a blank line between groups of rows resets the record position as if a new header had appeared, so rows fall out of alignment. Each file's headers should be recognized, and blank lines should not disturb row matching.

Right now `lIsHeader` starts true and turns off at the first dashed line, and nothing ever sets it back. In a multi-file merge that means the header block at the top of the second and later files is never treated as headers. The per-file hook `PerfomPostFileLoadOperations` is the natural place to re-arm it after each file. It runs once per file, so flipping the flag there is simpler than trying to spot a file boundary inside line parsing. The override only sets the flag. I should probably check whether the base implementation does anything this class relies on, since the override doesn't call it.

Separately, in the branch that handles non-data lines, `m_nRecordIndex` is zeroed unconditionally. That is right for a real mid-file header, but a blank or whitespace-only line only separates groups of rows. Resetting there makes later rows line up against the wrong stored records. So I'll reset only when the line is not null or whitespace. Tests should cover a second file whose headers are picked up, and a blank line mid-block that leaves the record index continuing.